When the clock cannot be synced, the notice offers a Retry button. Tapping it processes the away time from inside the notice, using arguments stored when the notice appeared, and this can be stale by the time the player taps. The notice should simply tell the player that time away since the shown moment is not counted yet. That time should be counted once, at the next normal sync, and never from a button on the notice.

Right now ShowTimeSyncPrefab stores the time, inBattle, resumed and the caller GameObject in public fields on the TextScript instance. ClickRetry then calls IdleTime.SetTime(). On success it overwrites PrimaryData.dateTimeAtSceneLoad and calls PrimaryData.ProcessAwayTime with those saved values, but only when syncResumed or TownScript.LoadTimeSynced is true. This puts a second path for counting away time next to the normal resume and load flow. The notice can sit on screen while the game moves on, and the stored caller may no longer exist when the player taps. If a regular sync later succeeds, the same interval could also be processed twice. Counting the time in one place, at the next real sync, is simpler and easier to reason about.

So I am dropping the sync fields and ClickRetry. ShowTimeSyncPrefab becomes a one-line text notice, and its message no longer mentions Retry. It keeps the same signature so the callers do not have to change. I still need to check three things. The TimeSyncPrefab's Retry button is probably wired to ClickRetry and must be removed or rewired. The callers need to keep the unsynced start time so that a later sync actually covers it. And anything else that reads the removed fields needs updating. A test should check that a failed sync shows the notice without processing away time, and that the next successful sync counts that interval exactly once.